The beginning-balance transfer parent entity and its child rows each derive straight from the generic business entity base. That leaves no common type for the data they share, so code that handles both has to treat them separately. Give them a shared base so the two can be handled uniformly.

Today BEBeginningBalanceTransfer extends BusinessEntityBase and declares CanTransfer, Children, KmkId and SourceMoney. BEBeginningBalanceTransferChild also extends BusinessEntityBase directly. I want an intermediate class, BEBeginningBalanceTransferBase, that both extend. SourceMoney moves onto that base, so I drop it from the parent. Anything that reads SourceMoney through the parent keeps working, but only if the base declares it with the same name and type, decimal. The base should still derive from BusinessEntityBase and carry [Serializable], so serialization and clone-by-serializer behaviour stay intact.

I keep CanTransfer, Children and KmkId on the parent for now. I have not checked that the child needs them, so pulling them up would be guesswork. Before I finish, I still need to check which members the child already declares. If it has its own SourceMoney, it has to go there as well, or it will hide the inherited one. A test should set SourceMoney through a reference typed as the base on both parent and child, round-trip them through serialization, and assert that the value survives.